When a DataStage parallel shared container's block Identifier differs from the Name on its ROOT record (for example SC_Clean_v2 against SC_Clean), the code-unit registry should record it under the ROOT name. That is the name jobs are registered by and the name the arranged file gets. Registering under the block Identifier leaves the registry out of step with the converted output.

A DSSHAREDCONTAINER block carries its own Identifier, and inside it the ROOT DSRECORD (OLEType CContainerView, JobType "3") carries a Name. Jobs are named in the registry by their ROOT name, and the arranged file for a container also takes that name. The shared-container registration probably reads the block Identifier instead, so a container written as SC_Clean_v2 with ROOT Name SC_Clean lands in code-units.json as Shop.SC_Clean_v2. I want the registry to take the name from the ROOT record, the same way jobs do. I don't want a special mapping from block Identifier to name just for containers. Where the code that builds the registry entry for shared containers lives still needs a look, as does a fallback to the Identifier when there is no ROOT Name.

The test converts a "Shared" export made of the common Header plus a single shared container. In that export the block Identifier and the ROOT Name differ on purpose. The test then reads .scai/registry/code-units.json and asserts that it contains "name":"Shop.SC_Clean", which pins the prefixed ROOT name rather than the Identifier.